On Mono, Save File and Read File on the device settings page misbehave. From any device tab other than Module 1 or Module 2, they should not start a file save or read. They should drop the user back on Device Settings, but the settings-file page stays on screen instead. From the Module tabs, the file dialog should open only once the settings-file page is actually showing.

Separately, after visiting Quickset, edits made on the open setting pages (for example, turning on the Barcode prefix) no longer reach the reader when saved. The edits are silently lost, and the tests should cover both cases.

When the settings-file page is entered with a device tab other than Module 1 or 2 selected, the Enter handler's else branch sets mainTabControl.SelectedTab to DeviceSettingsTabPage and returns. On Mono, the page being entered is shown after the handler runs, on top of whatever the handler selected. So the redirect is lost and the settings-file page stays up. The fix is to post that selection with BeginInvoke, so it runs after the handler has returned and after Mono has finished showing the entered page.

That timing also affects Save File and Read File. They open the settings-file page's dialog, but at click time the page switch has not settled yet. I'm adding a DeviceFileButton_Click handler that defers through BeginInvoke. It calls BrowseSettingsFile with 1 for btnSaveFile and 2 otherwise, and only if SettingsFileTabPage is still the selected tab. If the Enter handler has bounced the user back to Device Settings, nothing is browsed and no file is written. Both buttons have to be wired to this handler. Whatever they are hooked to now still needs a look, so they don't end up running two paths.

The Quickset problem is different. The loop over CLIDEVICES calls client.RetrieveAppSettings() to refresh the function list. That probably replaces client.APPSETTINGS with new objects, while the open setting pages still hold the old ones. A later Barcode edit then changes objects the client no longer saves. Rather than re-binding every page after Quickset, I'll leave the client's settings alone. I'll read a separate copy with Mx5SettingFactory.File2Settings(client.RetrieveAppFile()) and take the function, VID/PID and app ID settings from that local list. The hardware ID still comes from client.SYSSETTINGS as before. The tradeoff is that the client's app settings are not refreshed by the Quickset visit. That seems right, since the pages own those settings and are what the user is editing.

Because both form fixes now hand work to the message loop, the tests can't just call PerformClick and check right away. I'm adding a Press helper that clicks a named button and then calls Pump(1000), so the posted actions run. I'll use it for the existing Save File and Read File steps as well.

The test for the first fix goes in the settings-file section. With Device Settings selected and the Barcode tab chosen inside DeviceTabControl, pressing btnSaveFile under a dialog stub that would return the SMD path must leave no file on disk. DeviceSettingsTabPage must be visible and SettingsFileTabPage not. I'm checking Visible rather than SelectedTab because the visible page is exactly what Mono got wrong. Then I select ModuleTabPage_1, set the user comment, and press Save File. That must still report "Settings successfully saved.", and the existing Read File round trip must still restore the comment.

The test for the second fix goes after QuicksetExitButton_Click, since the bug only appears after a Quickset visit. I select the Barcode tab, check BarcodePrefixCheckBox, and confirm btnSaveDeviceSettings is enabled. Then I save through btnSaveNewSettings_Click, close the page, scan, and reselect. The reopened Barcode tab must show the prefix still checked, which proves the edit reached the reader. The existing btnQuickSettings check then confirms the Quick Settings button still opens QuicksetBarcodeTabPage after all this.